The presenter for model distribution by organizational level keeps its enterprise-design business component in a field whose name is misspelled as "Bussines". The misspelling makes the code harder to search and read, and it is inconsistent with the correct spelling used elsewhere. The field should be correctly spelled, and behaviour must stay exactly the same.

Today ModelDistributionbyLevelPresenter stores a ModelEnterpriseDesign instance in the private field objBussinesComponent. The constructor creates it, and GetOrganizationalLevel reads from it: that method calls GetOrganizationalsLevels with objView.SelectedCompanies and false, then binds the result to the view. The only problem is the spelling of the field name, so I rename it to objBusinessComponent everywhere it appears in this presenter. The field is private, so no other class can refer to it and the rename stays inside this file. I am leaving the method name GetOrganizationalsLevels as it is, because that name belongs to the business component's API. Renaming it would reach into other code and is a separate decision.

This is part of a wider spelling cleanup. The reports presenter's objReportBussiness and the MMPI capture's intRespSelecionada are getting the same treatment, and in each case only a private field or local name changes. Nothing about behaviour changes, so no new test is needed. The real check is that the project still compiles, which shows that no reference to the old name is left. The existing tests that load organizational levels should pass unchanged.